When importing data, the user maps column texts the automatic match cannot resolve in the unit-mapping form during the check before "شروع". Starting the import asks for those same texts again. Mappings the user already made should be reused, so only new unresolved texts are asked about.

Today MapValues throws away whatever the caller passes in through the ref map and starts with a new dictionary. It gathers the distinct texts of the column from ValidRows and fills the map from match. Any text the match leaves as null or DBNull opens MapUnitFrm. So a text the user already mapped in the earlier check shows up as unresolved again and is asked a second time. I will keep the incoming map (or an empty one if it is null) as the earlier answers before resetting.

I will not skip matching when an earlier map exists. The rows may have changed since the check, and a text may now match on its own. So I still run match over the current texts. Then, only for texts the match left empty, I take the earlier value. Matched values win, and stale keys for texts no longer in the column are ignored. This reads map[text] directly, which probably relies on match returning a key for every text; that is worth confirming. If an earlier value was itself DBNull, the text is still asked. A test should run the mapping twice with the first result passed back in and check that the form is not shown when every gap is covered by the earlier answers.